The sound handler reads poorly. The note about there being one AudioSource per clip, and about playClip finding its source by matching the clip, sits on the chatterClips field when it describes the whole class. The chatter-playing code uses a variable name that suggests an AudioSource when it holds an index. I want it tidied without any change in behaviour.

The doc comment explaining the one-source-per-clip design is attached to chatterClips, so tooling and readers link it to that field instead of to SoundHandler. I'll merge it into the class summary, next to the existing "Class to do with Sound" line. In the chatter method, the value returned by UnityEngine.Random.Range(0, chatterSources.Count) is named randomSource. It is an index into chatterSources, not a source, so I'll rename it randomIndex in all three places it is used. The null checks on the list and on the chosen element stay as they are.

There is also an inline comment there about an exception when chatterClips is empty. I'm dropping it rather than moving it, because it doesn't sit well as a permanent note. I'm not changing how an empty chatterSources list is handled here, so that case still needs a look on its own. This is a rename and comment move, so there is no new behaviour to test. The project should just compile and play chatter the same way as before.